The TreeItemVm diff code is hard to follow because many locals have meaningless names: list, list2 through list8, flag, item, item2, tuple, tuple2, property2, vm, myDiagram2, item4. To see what a variable holds, a reader has to trace where it was assigned, and "flag" means something different in each method. I want these locals renamed after what they actually hold, with no change in behaviour. The aim is to make the tagged-value diff, the property value reading and the equality logic easy to review and safe to change later.

The class builds diff view models for UML elements. GetTaggedValueDiffs takes the current element's tagged values and the base element's tagged values, joins their names into one sorted set, and for each name pairs entries by Id with the base entry first. From each pair it works out a DiffState, then builds a TaggedValueDiffVm. GetPropertyValue turns a reflected property value into a readable string plus a bool that says whether the value is set. IsEqualTo compares parents when neither branch is deleted. The CreatePropertyDiff overloads format and compare values. All of this works. The trouble is that the locals carry placeholder names like list3, list6, item4 and flag, so the reader has to rebuild what each one means.

The need is readability only, so I will rename locals and change nothing else. Here are the names I have in mind. In GetTaggedValueDiffs, list becomes taggedValues, list2 becomes baseTaggedValues and hashSet becomes taggedValueNames. Inside the per-name lambda, list4 becomes namedTaggedValues, list5 becomes namedBaseTaggedValues, list6 becomes taggedValuePairs, list7 becomes taggedValueIds, item4 becomes pairedId and list8 becomes nameDiffs. The loop variable item becomes taggedValuePair. vm is misleading, because it holds a DiffState and not a view model, so it becomes diffState, and flag becomes isSet. The outer result list3 becomes taggedValueDiffs. In GetPropertyValue, item and item2 become readableValue and isSet, and list2 becomes namedElements. In IsEqualTo, flag becomes parentsMatch. In the first CreatePropertyDiff, flag holds converted HTML and not a bool, so html is the right name. In the second overload, tuple becomes value and tuple2 becomes baseTuple. property2 becomes propertyDefinition, and myDiagram2 becomes diagram.

I also thought about a larger cleanup. One option is to replace Tuple<ITaggedValue, ITaggedValue> with a named record, or Tuple<string, bool> with a small type, so that Item1 and Item2 read better. That would change method signatures and call sites, and it goes past "no behaviour change" into design work. For now the tuples stay, and clear local names carry the meaning. The existing comments already explain Item1 as base and Item2 as current.

I need to watch for name clashes. GetPropertyValue already has a local named list inside the IEnumerable<string> branch, and I leave it alone. The name isSet appears in more than one method, but each is a separate scope, which is fine. Inside the second CreatePropertyDiff, the name value does not clash with any parameter, because that overload's parameters are id, name, property, element, baseElement and the two bools. Inside the lambda, diffState also does not clash: the member that sets DiffState = diffState.ToString() is an object-initializer property, which resolves separately from the local. I need to confirm the project builds without ambiguity there.

Only one file changes, and nothing outside it should refer to these locals. The diff-state branches, including the odd one that assigns Moved when both sides are null, must stay logically identical. The same goes for the 11000-character large-value threshold and the Id fallback order, where the current side wins over the base.

A test should pin down outputs that the rename must not disturb. For GetTaggedValueDiffs, it should cover a tagged value only in base (Removed), only in current (New), a changed value, and changed documentation only (both Modified). It should also cover two values under one name with different Ids producing two rows, and IdString falling back to the base Id when the value is missing from the current side. For GetPropertyValue, it should check null, a string, a boolean rendered as "true"/"false", an empty collection (unset), and a getter that throws, giving empty and unset.